A few native-call sites in the targets script still wrap generic `Function.Call<T>` results in a cast to the same type they already return, such as `(bool)` around `Function.Call<bool>` and `(Prop)` around `Function.Call<Prop>`. These casts do nothing. They add noise to the running-check on targets and to the seat lookup for guards, and they make the code look as if a conversion is needed when none is. Please clean these up so the calls read plainly. Behaviour must stay exactly the same: the same natives, the same arguments and the same branching.

Right now three places cast a generic native call to the type it already returns. The target loop checks `!(bool)Function.Call<bool>(Hash.IS_PED_RUNNING, targets[i])`. The guard seating code tests `(bool)Function.Call<bool>(Hash.DOES_OBJECT_OF_TYPE_EXIST_AT_COORDS, ...)` and then assigns `guardprop[i] = (Prop)Function.Call<Prop>(Hash.GET_CLOSEST_OBJECT_OF_TYPE, ...)`. The type parameter already fixes the return type to `bool` or `Prop`, so each cast is an identity conversion. The compiler accepts it and it changes nothing at run time. It only hides what the code actually does.

The fix is to drop the casts and leave everything else alone. I'm keeping the arguments exactly as they are. That includes the final argument to GET_CLOSEST_OBJECT_OF_TYPE, which is 1 in the two free-seat checks and 0 in the assignment. That difference is a behavioural question of its own and does not belong in a cleanup. I'm also leaving the repeated GetClosestPed/GET_CLOSEST_OBJECT_OF_TYPE calls in the free-seat condition alone, even though that condition calls them twice. Hoisting them into a local would tidy it, but it would mean reasoning about native call order, and that is outside this task. Other `(bool)` or `(Prop)` casts elsewhere in the file would probably be worth a look for consistency, but I'll only touch the ones I'm sure of.

Because each cast is an identity conversion, there are no edge cases. Null props, missing entities and the `Entity.Exists(guardprop[i])` guard all behave as before. No other code depends on this change. A useful check is that the project still builds without new warnings. After that, a quick in-game pass should confirm that targets still react depending on whether they are running, and that guards still find and claim the earliest listed free seat model within 3 units.